Starting a race costs nothing today. A league race should use up one key, and a holiday race one holiday fuel. Right now a player with no keys can race without limit. When the player has no fuel, the race should not start. Instead, the shop item that covers the missing fuel should be offered, and buying it should start the race straight away.

Today StartRace returns early if a race is already running. Otherwise it sets raceRunning, builds its RaceSettings from App.RaceOverrides or the defaults, clears the overrides, and goes on to fetch rivals. It never checks or spends anything. PlayerResources.SpendFuel already exists, but it only throws NotImplementedException. I implement it so that a holiday race spends holiday fuel and, once that runs out, falls back to the fuel picked up from pickups. If nothing is affordable it spends nothing and returns false.

In StartRace I pick the fuel from settings.HolidayConfig and spend it once the settings are known. I set raceRunning only after the spend succeeds, because otherwise a refused race would leave the flag stuck on. When the spend fails, I prompt through InsufficentFundsDialog.TryPromptPurchase with the player's shop and a one-unit resource. I use the no-go-to-shop variant so the player stays on the prompt. The success callback puts the settings back into RaceOverrides and calls StartRace again. That keeps a holiday race a holiday race, and the retry then spends the fuel just bought.

Two tests should pin this down. One starts with zero keys, checks that no GameRunner exists and that the offered item is shop_keys, buys it, and checks that the race starts with the cost deducted and keys at cap minus one and recharging. The other confirms that a holiday race consumes its holiday fuel.